When the menu configuration tab merges each user's menu over the shared default menus, a user who has picked a different default item changes the shared defaults as well. The next user merged from the same defaults then shows the wrong default item, or none. Also, the caller's default objects are left with the old default flag cleared. Each merge should leave the shared default menus as they were. Then every user sees their own default, or the original one when they have none.

The merger builds its dictionary of defaults by copying each incoming container into a new Cl_LoadedMenuContainer. It only copies the container shell, though: Menu is assigned by reference. The comment says the copy protects the caller's objects, but that only holds for the container fields. Further down, the merge clears Default on every entry in the dictionary and then sets it on the new default, so those flag writes land on the caller's ClE_Menu instances. When the tab runs MergeMenus once per user over the same shared array, the first user's choice is baked into the shared defaults. The second user then inherits it.

The narrowest fix is to copy the Menu too, field by field, when building the default dictionary. That means Id, Guid, UserId, Description, Available, Default, Order, and the insert and update audit fields. I'll keep a null check, since a container may carry no Menu. I'd rather do this here than have the caller clone the defaults before every merge, because the merger already claims to copy. Adding a Clone method on ClE_Menu is an option, but an inline initializer keeps the change local, at the cost of needing updates if ClE_Menu gains fields. It needs the Entity namespace imported. The user's own containers still share their Menu objects, so flag changes on those stay visible to the caller. I'll reword the later comment to say exactly that rather than the vague "may be shared".

The test should merge twice from one shared array: first with a user override marking "B" as default, then with no overrides. The first result's single default should be "B" and the second's "A", and the shared "A" menu should still have Default true afterwards.